Drillthrough on a table cell has no automated coverage. When a user drills through a cell such as the "Bikes" row, the drillthrough form should open without any error dialog and show that cell's underlying fact rows in its grid. We want a regression test that proves this end to end, so that a broken drillthrough form or a broken row fetch is caught.

The table-page tests already run a Categories page and check the cell values against sums. Nothing performs a drillthrough action on a cell. The test I want opens a new table workbook in the designer host and runs the page. It then picks the grid item whose left caption is "Bikes" and calls ActionPerform with the action name "Drilthrough", spelled as the listener expects. It answers the DrillthroughForm by finding its GridControl and keeping the DataTable only if the grid is visible. After that it asserts that no other dialogs appeared, that 114 rows came back, and that the Sales Amount column sums to 590900, which should match the cell.

Two things probably block this today. The form's designer code never calls EndInit on _tcMain, while its other ISupportInitialize components do get it. That likely leaves the tab control, and the grid inside it, in a bad state, so I add the missing EndInit. The test Report type also needs a DrillThroughMaxRows value. I override it to 1000 so the 114 rows are not cut off. The test needs System.Data for DataTable and DataRow.